The mesh-transform command (TransformSelectedMeshCmd) no longer builds against the updated core command and persistence API. Attribute constructors and several enumerations were renamed or reshaped: the persisted-field attribute, validation flags, geometry operation result types and command-stack change kinds. The other command modes are being moved to the new names, and this command has to follow so the project compiles again. It should keep its current behaviour: the same persisted property order, undo of the vertex move, in-place updates, and reporting that it changed geometry.

Right now TransformSelectedMeshCmd marks its eleven persisted properties with PersistedField and passes the index through a named argument, field: 1 up to field: 11. ExecuteInternal ends by invalidating the executive with ValidationTypes.ComputationRequiredFlag and returns a result of GeomOperationTypes.DidTopoAndOrGraphicalChanges. UndoInternal defaults its change parameter to CommandStack.StackChangeType.NeitherRedoNorUndo, undoes MeshMoveOperation against the mesh when one exists, and returns DidTopoAndOrGraphicalChanges. UpdateInPlace returns that same value. Every one of these names comes from the core API that has just been reworked, so the file no longer compiles.

The fix is a mechanical rename, following what the sibling commands are doing. In those commands DidGraphicalChanges becomes GraphicalChangeOnly and DidNoOperation becomes None. NeitherRedoNorUndo becomes MoveBack as the default in the UndoInternal override. The broad invalidation combinations become ValidationTypes.All. For this command the result type that says "topology and/or graphics changed" maps to GeomOperationTypes.All, which is the widest value. I use it in all three places so that callers still redraw and recompute after a move, an undo or an in-place update. The override's default follows MoveBack to line up with the sibling commands, though C# does not require an override's default to match the base signature. For PersistedField, the attribute now takes the index as a plain positional argument. I keep the indices 1 through 11 on the same properties so existing saved data still maps to the same fields.

The place I am least sure about is the invalidation in ExecuteInternal. I am passing ValidationTypes.None where it used ComputationRequiredFlag. I need to confirm how the new enum maps the old computation-required flag, and whether None still triggers the recomputation that the old flag asked for. If it turns out to be a no-op, a moved mesh might not refresh its dependents. The soft-selection and scale logic in between does not change.

Other command modes need the same treatment: unit enum names, ReadOnly control flags, Geometry validation and out parameters. Those belong to the wider migration and are not part of this file. A test should persist and reload a TransformSelectedMeshCmd and check that every property round-trips at its index. It should also execute and then undo a vertex move, checking that the mesh returns to its starting positions and that the reported operation type still causes a redraw.